The UI view models stop compiling because the bare name `LiveData` has become ambiguous. The view model in this file needs to go on polling the controller for a finished run and handling pushed live data exactly as before, without the name clash.

In this view model, `LiveData` is used in two places. One is the polling loop that calls `ControllerAPI.GetLiveData()` every second and returns once `ControlStatus` is `RunWorkProcessFinished` and `ControlExecutinngProgress` is 100. The other is the `ReceiveLiveData` handler. Both mean the controller's live-data model from the `IXVOTRA.NngClient.Model` namespace. Other view models keep a `LiveData` property of their own alongside the handler. Something else in scope also seems to carry the `LiveData` name now, probably a UI-side type, so the bare name no longer resolves to a single type.

My fix is to spell out `IXVOTRA.NngClient.Model.LiveData` at both sites. That leaves every other reference in the file alone. A using alias would also work, and a few files in this batch use aliases for other names. Still, the fully qualified name keeps this edit local and matches the handler signatures I'm writing in the other view models. Behaviour shouldn't change at all, so the main check is that the project builds and the finish-detection loop and the handler still get their data.